Nothing pins down what UIManager does each frame. When a popup such as the settings screen opens over a running level, the level runner should pause, and it should resume when the popup closes. With the FPS limit set to 60, the frame-rate target should follow the current screen. Without a test, a regression in either behaviour could go unnoticed.

The test class already drives the game through TestHost with scripted clicks and waits, and checks state on GameStateBehaviour.Instance. I add one more test in the same style rather than unit-testing UIManager alone. Pausing and the frame limiter depend on the real screen stack and the level runner, so driving them end to end through the UI is the only way that proves they connect. The steps are: FreshStart and StartGame, set Settings.FPSLimit.Value to "60", press the title play button, and check that Application.targetFrameRate is 60. Then enter a level with two _frontendPlayButton clicks and confirm LevelRunner.State is LevelState.InPlay. That needs a using for GameState.Levels.

Next, opening _settingGear should give LevelState.Paused and drop the target to 30. That shows the limiter follows the screen on top instead of staying at the user's 60. Clicking _continueButton should return the runner to InPlay. The wait counts probably need checking against how many frames the screen transitions take. I leave the frame rate after resuming unasserted until I have confirmed what it should be.